Every fighter script carries two coroutines named `yeah` and `yeahh`. They reset the animator to an idle state after an attack. The names say nothing about what the coroutines do, and they differ by a single letter, so it is easy to call the wrong one and send a fighter to the idle pose for the wrong side. Hinata and the other fighters should give these return-to-idle coroutines names that say which idle they restore. Anyone reading or adding a fighter should be able to tell at a glance which one belongs to the left-facing branch and which to the right-facing one.

In hinata, both attack methods follow one shape. When the fighter faces left and has enough mana, the code subtracts the cost, sets the animator `State` to 2, starts `yeah`, and spawns the projectiles. When it faces right, it sets `State` to 3 and starts `yeahh` instead. `yeah` waits 0.3 seconds and sets `State` to 1, the left idle. `yeahh` waits the same time and sets `State` to 0, the right idle. The behaviour is fine. The names are the problem: one letter is all that tells the left reset from the right reset, and nothing in either name says it restores an idle pose.

I'm renaming them `backtoidleleft` and `backtoidleright`. That names both the purpose and the side, and it keeps the all-lowercase style the scripts already use. I thought about collapsing them into a single coroutine that takes the idle state as a parameter. But the attack states themselves are flipped between fighters: mifunesamuri and kagura use 3 for left and 2 for right, while hinata, mitsuki and chocho use 2 for left. Keeping two named coroutines per class leaves every call site as readable as it is now and changes no numbers. This stays a pure rename. The wait time and the target states stay as they are.

The same pair exists in mifunesamuri, kagura, mitsuki, narutohokage, chocho and kisame, and probably in other fighter scripts too. All of them need the same treatment so the vocabulary is consistent. Kagura has a comment that mentions `yeah` by name, so that comment should be updated to match. These coroutines are private and started by method reference, not by string. Because of that, the compiler will catch any call site I miss, so a stale name cannot fail silently. I should still search the project for any string-based `StartCoroutine("yeah")` usage before finishing.

The doc comments describe a quirk: a second attack inside the 0.3 second window starts another timer, and the first timer can end the second animation early. I'm not touching that here. A test, or a quick play check, should confirm that after each attack in each direction the animator settles on `State` 1 when facing left and 0 when facing right, exactly as before.